When a new player closes their first chest, the card tutorial opens the park. Closing that park should return to the map and let the rest of the post-game sequence go on, for example opening the next level. Today this tutorial detour does not reliably hand control back to the map's queue. The existing timed-chest test should also cover this first-chest path.

In DismissPanel, tutorial step 1 sets the last safari park to RnForest_Park_A, pops the chest menu and pushes SafariParkMenu directly as a menu. The ActionFSM is never told about this. The chest-check states, ActionLevelNodeChestCheck and ActionIntroChestCheck, probably stay on the stack while the park is up. Nothing owns the park's close, so the post-game queue has nothing to resume from. I'll push ActionPostGameSafari instead, since that state already shows the park and should hold the queue until it closes. Then I'll pop both chest-check states by type name so they don't linger underneath. Pushing the menu and popping the states by hand would just repeat what ActionPostGameSafari presumably does already, and the close would still be orphaned. I still need to check that popping a state that isn't on the stack, such as the intro check on a level-node chest, is harmless.

For tests, a new CardTutorialTests case starts with level 14 won and no CardTutorialStep. It wins level 15 and opens the node chest. It should see SafariParkMenu with 16 not yet playable, then after CloseButton see the map with 16 playable. The timed-chest test in ChestTests now starts from FirstParkDone, so after collecting it must go through the park and close it. After that it still checks that the chest timer runs.